The CSV connector editor should work end to end. Today, opening an existing CSV connector for editing fills in only the file settings and agents. The form is not in edit mode, and the common details (display name, deletion threshold as a percentage, queue-on-blocked) are empty. Saving such a form can clear or misfile the connector's settings, so editing should show and keep the connector's current values.

The edit action builds a CSVConnectorViewInformation from the stored config and sets only Local, FilePath and AvailableAgents. It never sets EditMode or ConnectorDetails. The form therefore comes up as if it were new, with no connector id, display name, threshold or queue flag. I am filling ConnectorDetails from editInformation.Id and the config. DeletionThreshold is stored as a fraction, so I multiply by 100 and convert to an int percent, which matches the 25 the form takes. QueueOnBlocked maps from config.QueueMissed. I am leaving Comment unset on purpose. The shared save path now writes the comment only when it is non-null, so an edit without a comment probably won't wipe the existing one.

The base controller is also getting a generic HandleRemoteException overload that takes a Func<TResult, ActionResult>. That probably makes the implicitly typed add and update lambdas in CreateOrEdit ambiguous, so I am typing their parameters explicitly as CSVConnectorApiInformation and Guid. The CSV registration is moving out of the IDENTITY_BROKER_EDITORS block, so this controller is now built. A test should create a connector through the form and check the stored details, and an edit round trip should keep the display name and threshold.